The type resolver helper is still referenced under its old `UtahTypeResolver` name in this framework code, including where the HmiBlob manager is looked up. Callers should use the resolver under its current name, as in the rest of the codebase, so everything builds and resolves types through one entry point.

In this file, two places look up the blob manager by indexing the manager host with the type that `UtahTypeResolver.Resolve(".Common.Base.HmiBlob", null)` returns. One uses a local `managerHost` and casts the result to `IHmiObjectManagerDataAccess`. The other uses `this.ManagerHost` to get an `IHmiObjects`. The resolver now goes by `TypeResolver`, so these calls have to follow the name. The logic stays as it is: the same relative ".Common.Base.HmiBlob" string, the same null second argument, and the same null checks afterwards.

Other call sites in other namespaces, such as Resources, Tag and Text, write `Common.Base.TypeResolver` in full. Here, inside `Siemens.Welrator.Hmi.Utah.Framework`, the service container file already writes the bare `TypeResolver`. I'll do the same here, though I still need to confirm that the short name binds to the right type and isn't ambiguous. A test should check that the HmiBlob manager still resolves and that both blob lookup paths return a non-null manager.